The mailer that sends the server's warning emails talks to the SMTP server on port 25 and stays in plain text for the whole session, login included. Before the sender address and the account credentials go out, it should switch the connection to TLS with STARTTLS. The existing mail test only checks recipients, headers and body against a bare fake server. It should also confirm that the session turns to TLS before the sender, and so before any credentials. A password that itself contains a colon should also keep working.

Today the Mailer's static constructor builds an SmtpClient on port 25 with explicit NetworkCredential and never turns on SSL, so the whole exchange is plain SMTP. It splits MailFrom on every ':', so a password containing a colon is cut short. On the Mailer side I set EnableSsl, which for SmtpClient on port 25 means STARTTLS, and split on the first colon only. The bigger work is in the test, because the fake server can't speak TLS yet.

The fake server in Smtp reads lines and records each one until QUIT, answering "354 go on" to DATA. SmtpClient only tries STARTTLS if the EHLO reply advertises it, and with EnableSsl it presumably refuses to go on if it isn't offered. So the server has to answer EHLO with a multi-line reply, "250-localhost" then "250 STARTTLS". On the STARTTLS line it answers "220 go on", wraps the client's stream in an SslStream, authenticates as server and swaps the reader and writer onto the encrypted stream. The client waits for the 220 before starting the handshake, so the old StreamReader shouldn't be holding buffered bytes when I drop it.

The server needs a certificate. I'd rather not commit a key pair into the repository, so the test makes a throwaway self-signed one with openssl in the temp directory: a req -x509 for localhost, then a pkcs12 export with an empty pass. I use -legacy on the export, probably needed so the .NET X509Certificate2 loader can read the file. This does make openssl a requirement for the test run.

On the client side, SmtpClient checks the server certificate through ServicePointManager.ServerCertificateValidationCallback. A self-signed cert fails the default check, so I install a callback that accepts only a cert whose hash matches the one I just generated, rather than accepting anything. Since that callback is process-wide, I clear it in the finally block next to smtp.Stop(), so it doesn't leak into other tests.

The test has to pin down ordering, not just that TLS happened. I assert that the index of "STARTTLS" in the recorded transcript lies between 0 and the index of "MAIL FROM". A missing STARTTLS gives -1 and fails the lower bound. A STARTTLS arriving after the sender fails the upper bound. The existing header and body assertions stay, and now they prove the message still arrives intact over the upgraded stream. The Mailer type initializer is rerun inside each TestConfig case, so the EnableSsl setting is picked up fresh each time.